When the cloud read endpoint answers with an error status and the body is not valid JSON, for example an HTML error page from a proxy, the client fails with a parse error instead of its usual fixed message. Users should instead see the fixed "cloud scheduling unavailable, original file kept" message whenever the error body cannot be read.

Right now CloudWorkflowClient reads the response bytes, and only a 404 gets its own handling before parsing. Every other response goes straight through a strict UTF-8 decode and a JSON deserialize into a dictionary. Only after that does it check IsSuccessStatusCode and pick between the server's "error" text and the fixed message. So a 500 or 502 with a plain-text or HTML body throws from the decoder or the deserializer. The user gets a confusing exception, and the fixed message that was meant for this case never shows.

I'll wrap the decode and deserialize in a try whose catch filter applies only when the status is not a success, and leave external null in that case. A success response with bad JSON should still fail loudly, so I won't swallow that one. Text is then called with a null dictionary. It probably returns an empty string for null, and I still need to check that. An empty error falls back to the fixed message through the existing length check. I'll also extend the comment to cover a non-JSON error body. A test should pin down three things: a 500 with an HTML body gives the fixed message, a 500 with valid JSON still shows its error text, and a 200 with invalid JSON still throws.